While an enemy is in its kick/punch attack and the player moves a short distance away, the enemy drops the attack early or starts chasing again. The attack should play out with the enemy standing still. Otherwise fights feel erratic and the hit timing becomes unreliable.

The fight test already checks that a couple of seconds after engagement the enemy's animator has KickPunch set, Run cleared, and the NavMeshAgent speed at 0. Nothing checks what happens when the player shifts position during that attack. The enemy's update logic probably re-checks distance every frame, so a small move flips it back to chasing: KickPunch gets reset or the agent speed goes back up before the FncAttack event and the foot hit land. The fix belongs in the enemy behaviour script, which still needs a look. The attack state should be held until the animation's attack event is done, instead of being re-decided from distance on every frame.

For the test, I move the player 2 units along x from the enemy's current position and wait 0.05. Then I assert KickPunch is still true and agent.speed is still 0. After that the existing FncAttack and foot-touch steps must still deal the expected damage. I build the move command with FormattableString.Invariant so the float formatting doesn't depend on the culture.